Challenge scripts compare the emulator state against a scattered set of names (STARTED, STOPPED, RUNNING, Running, Finished, Playing, _STOPPED and so on). This breaks the build or checks the wrong state. Every challenge, including the timed cube disposal, should test "running" and "stopped" against one shared naming. Then timers start and runs are judged reliably.

In this script, Update checks BinderData.EmulatorState against TEmulatorState.STARTED before it starts the game timer on the robot's first real movement. It checks TEmulatorState.STOPPED to judge the stop time against targetTime with a 0.4 margin. Sibling scripts spell the same two states differently, so the enum and its users have probably drifted apart. I am settling every script on TEmulatorState.esRunning and TEmulatorState.esStopped. I could add alias members to the enum so the old spellings keep compiling, but that keeps the split alive and invites the next mismatch.

Here STARTED maps onto esRunning. That holds because the timer only starts once the robot's velocity magnitude exceeds 0.01, and the once guard stops repeated starts. The rest of the logic does not change. The enum definition and any script not yet updated still need a look. A test should check that the timer starts only while the emulator is running and the robot moves. It should also check that a stop before targetTime - 0.4 fails.